The debug log panel's refresh code uses meaningless local names (xxx, yyy) for the text's and its viewport's RectTransforms. Other UI scripts have the same problem. The names should say what each rect is, so the positioning math can be read and maintained, with behaviour unchanged.

In DebugHelper, the refresh method joins the log strings with "\r\n" and assigns the result to logInfoText. It forces the ContentSizeFitter and the layout to rebuild, then places the text at a y of the text rect's height minus half of its parent's height. The two rects are called xxx and yyy. A reader has to trace GetComponent calls to know that xxx is the text itself and yyy is its parent viewport. I'll rename them textRect and viewRect. That keeps them as locals rather than cached fields, because the layout rebuild reads fresh sizes each call anyway.

This is purely a naming change. The order of SetLayoutVertical, ForceRebuildLayoutImmediate and the position formula, including its operator precedence (only the view height is halved), must stay the same. NoticeText, CirCleButtons and MyGrideUpdate get the same treatment in the same pass. No new test is needed. A quick check that the log panel still scrolls to the same spot should do.